The report wizard's list of report types offers "Template" even when the designer has no template source registered. A user who picks it gets nothing useful. The Template entry should appear only when a template provider service is available in the designer host.

The method that builds the wizard settings already removes entries from settings.ReportTypes based on the environment. It asks the designer host for the root ReportDesignerBase and drops Crosstab when DefaultCrossTabControl is XRPivotGrid. Template is never filtered. So the wizard lists it even when nothing can supply templates. Selecting it then has no source to draw from and should not be reachable. The natural fix is a second check in the same place. If designerHost.GetService<ITemplateProvider>() returns null, I remove ReportType.Template. That needs the DevExpress.XtraReports.Extensions namespace for the interface. I keep this filtering next to the crosstab rule instead of pushing the check into the wizard pages. That way the option never shows up, rather than showing up and failing later.

A test should open the New Report Wizard with no provider and assert that the reportTypes list lacks Template. If forcing the Template selection can't take effect, cancelling should leave the existing report layout and its controls untouched. The test should then register an ITemplateProvider stub on the host, reopen the wizard, and assert that Template is offered.